The shared image helper's compression and decoding routines have names that say nothing about their work. The one that inflates Flate data, the one that undoes PNG/TIFF-style predictors, the one that deflates data for a FlateDecode stream, and several filter decoders read like unrelated UI or build operations. Anyone following the image import code, here the tiled path and the per-channel path, has to open the helper to learn what each call does. Each routine should carry a name that states its job, so the import code reads plainly. Output of every importer must stay byte-for-byte the same.

In this importer the code already does sensible work. When compression is not 1 it inflates a tile, then undoes the predictor if one is given, then copies rows out. It inflates each entry of currentColor, runs it through SwapSamples, and undoes the predictor when dataMap is 2. It deflates the palette built from optionsList, the assembled pdfBlockStream and, unless currentUrl is set, the alpha data, and pairs each of these with a FlateDecode filter. The trouble is that PluginHelper calls these steps ReduceTemplate, ReplaceDeployment and UpdateDockingPane. Nothing in those names says inflate, predictor or deflate. A reader can only tell what happens by noticing the FlateDecode entry set next to the call, or by going into the helper.

The cause sits in PluginHelper, not in this file. The same unclear names run through the helper's own filter chain. BatchBuildGroup is the entry point that decodes a filter array. ReduceStream, ProcessQueue and BatchBuildStream handle ASCIIHex, ASCII85 and RunLength. AllocateStream unfilters interlaced passes. So I want to rename the helper methods by what they do: InflateData, ApplyPredictor, DeflateData, DecodeFilters, DecodeAsciiHex, DecodeAscii85, DecodeRunLength and UnfilterInterlacedPasses. Then I update every caller to match. In this file that means the tile path, the per-channel loop, the imageStream predictor branch, the palette, the deflated block streams and the alpha SMask.

I also thought about keeping the old names and adding well-named wrappers beside them. That would leave two names for each operation and invite new callers to use the bad ones. PluginHelper is an internal class, so a plain rename breaks nothing outside the assembly. The compiler will flag any caller I miss. Renaming in place and leaving the bodies untouched is the cleaner route.

Overloads need care. The inflate routine has at least two forms. One takes a stream and returns a PdfBlockStream, which is the form used here. The other takes a source and destination stream pair inside the filter chain. Both must move to the same new name so overload resolution stays the same. DecodeFilters likewise has a short form that forwards to a longer one with ref parameters, and that inner self-call must follow the rename. Argument order does not change anywhere. The predictor call still takes the input, the parameter dictionary and the output. The interlace call still takes the data, width, height, bytes per pixel and the target stream.

Besides this file, the two other image importers call the same helpers for their inflate, interlace, predictor and deflate steps, and they need the same update. Further callers of the filter decoders probably exist elsewhere in the project. A search on each old name should leave zero hits before I finish. I should also check for comments or reflection-based lookups that mention the old names as strings, since the compiler would not catch those.

Tests should pin down that behaviour is unchanged. A deflate-then-inflate round trip through the helper should return the original bytes. A predictor-encoded sample should decode to known rows. A short fixed input should produce known output for each filter decoder. For the importers, a tiled image with a predictor, a multi-channel image with dataMap 2, an indexed image with a palette and an image with alpha should each give the same PDF stream bytes and dictionaries as before the rename.